The report view model still sits in the Torneno.ReportUIModule.ViewModel namespace and imports Torneno.* namespaces, while the project is moving to the Csrs root namespace. Bring this file in line so it resolves and compiles against the renamed assemblies alongside the other modules.

This fatigue assessment report options view model currently declares itself under Torneno.ReportUIModule.ViewModel and pulls in Torneno.Common, Torneno.DataModel.Entities, Torneno.DataModelEntities.Model and its Stage2 FEModel sub-namespace, Torneno.Stage2.Common and its ViewInterfaces, plus Torneno.Utility.Mvvm. The root namespace is being renamed to Csrs, and the sibling report view models are being switched in step. If this file lags, its class lands in a different namespace from its siblings, and its imports probably stop resolving once the referenced projects rename theirs.

I rename each import and the namespace declaration one for one, keeping the same sub-paths. I drop the Utility.Mvvm import rather than renaming it, as the other report view models also drop it. I still need to confirm nothing here depends on a type from it. The Prism, System and XML serialization imports stay as they are. The real check is that the solution builds. Any XAML or XmlSerializer type names that spell out the old namespace need a look too.